The Em5400 enemy behavior still identifies its actions through the shared app.ActionID numbering, using ActionID.Main for idle, fly move, attack, take-off and landing, and ActionID.Category for damage. The Em5400 actions are now numbered by the enemy's own action set, the same way Em5520 already works. The behavior's gravity and ground alignment, its damage requests and its IsIdle, IsMove and IsAttack checks should all use the enemy's own action numbers. Otherwise they may test or request the wrong action.

Today this behavior decides gravity and vertical-to-ground alignment by asking the command action controller whether the current action is ActionID.Main.GroundToFly or FlyToGround. It builds the damage ActionCode from ActionID.Category.Damage. IsIdle, IsMove and IsAttack read myCommandActionContainer against ActionID.Main values. The Em5400 actions (GroundToFly, FlyToGround, Attack, Damage, FlyMove and the rest) now report their ID from Em5400.Action.ActionNo. The old shared numbers probably no longer line up with what the controller registers, so these checks would quietly compare against the wrong IDs.

I'll switch every lookup to Em5400.Action.ActionNo, the way the Em5520 behavior moved from Action.Command to Action.ActionNo. I'll also add a using alias for app.Em5400.Action so the namespace is easy to reach. I could route these through the new ActionType/Movement constant classes instead. Those exist for the goals' vocabulary, though, and the behavior should name the action numbers directly. The damage code keeps the app.Em5400.Action.Damage.Type value as its second argument, which matches the Damage action's request switch. The properties move to the MyCommandActionContainer accessor, matching Em5520. I still need to confirm it returns the same container the lowercase field held.

Other files may still reference ActionID.Main or ActionID.Category for Em5400, and they need a search. A test should pin down a few things. Requesting take-off disables gravity, and landing disables vertical-to-ground. A flying damage from the right requests ActionNo.Damage with DamageFlyS_R. IsIdle, IsMove and IsAttack turn true while Idle, FlyMove and Attack respectively are active.